In PlatformController, the cutscene methods cutsceneRight, cutsceneLeft and cutsceneEnd store the camera script taken from cam2 in a local called `c2`. The name looks like another camera rather than the cameraWithYoffset component, which makes these methods harder to read and maintain. The local should have a name that says what it holds. Cutscene behaviour must not change.

Each of the three methods fetches the cameraWithYoffset component from cam2 into a local named `c2`. cutsceneRight then calls boss() on it, cutsceneLeft calls key(), and cutsceneEnd calls followPlayer(). Around that they toggle the HUD, dpad, letterbox and movement. The name `c2` reads like shorthand for cam2 itself, so a reader could take it for the GameObject instead of the script component. A descriptive name such as `camScript` makes clear we are calling into the camera controller.

This is a rename of a method-local variable only. Each declaration is scoped to its own method, so nothing outside these bodies refers to it and no other file needs touching. I keep each GetComponent call where it is rather than caching the component in a field, because that would change when the lookup happens and go beyond the readability goal. cutsceneMain may also use the camera and probably deserves a look for consistency. No test should see a difference: behaviour is identical, and the only check is that the project still compiles and that the right, left and end cutscenes still switch the camera to boss, key and follow-player modes.